The webservice log target stops reporting errors too early. Its cap of roughly ten calls per application instance is used up by warnings and info events that are never sent. After that, genuine errors are silently dropped. The cap should count only events that would actually be sent.

Right now Write increments numberOfWebserviceCalls for every log event it receives. It then returns once the count reaches 10, and only after that checks whether logEvent.Level is at least LogLevel.Error. So a burst of ordinary Info or Warn logging uses up the budget without any webservice call, and the first real error afterwards is thrown away. The comment on the counter also talks about "log events", which matches the current behaviour but not the intent of protecting against runaway exception reporting.

The fix is to move the level check ahead of the increment, so only error-or-higher events touch the counter. I'm not adding a separate error counter, because the existing field already expresses the limit and only its ordering is wrong. I'll update the doc comment to say "error events".

A test should log many non-error events and then one error, and check that the error still reaches the webservice. It should also check that errors alone are still capped at the same threshold.